IMail domains that keep their users in an ODBC database (the Flags 32 setup) cannot be backed up. The user lookup query fails under ODBC, and a user row whose USERDIR column is NULL makes the lookup throw when it should fall back to the folder under the registry's TopDir. A backup of such a user should find the right row for that user, use its USERDIR when set, fall back to TopDir otherwise, and export the messages. Separately, a MailEnable restore of a message whose id contains a slash needs a test that fixes which file it lands in.

The IMail provider's user lookup builds its SELECT with the user id bound as a parameter named "@userId". ODBC does not use named markers; it binds parameters by position and marks them with '?'. So the query cannot work against a real ODBC driver, and the fix is to write '?'. The same lookup reads USERDIR with reader.GetString(3), which throws on a NULL column. The comment already promises that an empty USERDIR falls back to the registry TopDir path. Checking IsDBNull first and treating NULL like an empty string keeps that fallback in one place, rather than adding a second fallback path in the caller.

The backup test already runs alice of example.com through the file-backed Mono registry, so the natural test is a second IMail domain, example.net. Its registry key sets TopDir to the test directory, Flags to 32 and AuthDatabaseDLL to "x*MailDsn", and the DSN is defined in an odbc.ini that ODBCINI points to, backed by an SQLite3 file. Flags has to be read as a number, and the Registry helper writes every value as a string. So the helper must write a whole-number value with the int type and everything else as a string. That changes the type of any earlier call that passes a numeric-looking value, which is worth a quick check.

The table, example_net, holds two rows on purpose. Bob has a USERDIR pointing at alice's Work folder, and alice has NULL. If the parameter binding were wrong and the first row came back, the backup would read only the Work folder. The expected result is alice's full TopDir folder, with the three messages the earlier run found, and exit code 0 with stderr as the failure message. Together these pin down both the '?' binding and the NULL fallback. The table name probably comes from the domain with the dot replaced, and the '*' split of AuthDatabaseDLL probably gives the DSN. I should confirm both in the provider before relying on them in the test.

For MailEnable, I add a restore of a message with id "id/3" into Work. The assertion is that it lands in Work as "ida3.mai", so the slash does not open a subfolder or escape the folder. I put this beside the existing restores of "id-1" and an empty id, so the file-name rules are covered together.